The door-related enums carry a second set of member names alongside the real states, such as NOALARM and Secured for the alarm state, NORMAL, PASSAGE, LockedForever, UnlockedForever and Shunted for the mode, and LockedForever and UnlockedForever for the monitor state. Callers mix the two sets, so the same condition gets different values and some comparisons never match. Each state should have exactly one name that every caller uses.

The alarm-state enum defines NOALARM and Secured next to a Normal that the processors could use. The mode enum defines NORMAL, PASSAGE, LockedForever, UnlockedForever and Shunted under a "names that callers use" comment next to Normal, Locked, Unlocked and Shunt. The monitor-state enum likewise carries LockedForever and UnlockedForever. Because of this, DoorCloseProcessor writes Secured while the secure-door processor checks for NOALARM, so closing a door never satisfies the other processor's duplicate check. The same happens with mode: ModePassageProcessor writes PASSAGE, but the MonitorState getter only maps UnlockedForever. A normal locked door therefore falls through to Fault. Keeping the aliases as real members under [EnumMember] lets these mismatches continue, so I am deleting them rather than marking them obsolete. The compiler will then flag every caller.

Each caller moves to the canonical member. Closed-and-settled becomes alarm state Normal. Passage becomes Unlocked. "Mode normal" becomes Locked. Shunted mode becomes Shunt. The MonitorState getter maps Unlocked, Locked and Shunt, and only cases like PANIC or no mode yet reach Fault. The ModeStatus cause-list default is stored as integer text, so it changes from the text of 6 to the integer of Locked. Cause-list values already stored, or serialized contract names arriving from older clients, may still use the removed values, so that needs a look. The same clean-up removes Offline from the other status enum.

Tests should pin the following:
- Locked, Unlocked and Shunt mode map to the monitor states Locked, Unlocked and Shunted.
- PANIC maps to Fault.
- The close processor and the secure processor agree on Normal.
- The default mode value is the integer of Locked.